Tidy up the pharmacy service code as a small cleanup pass. A stray doubled semicolon sits after the tax amount assignment when the prescription cost info is built. It compiles, but it looks like a typo and distracts readers. It should go, with no change in behaviour.

When the model is filled, `prescriptionCostInfo.tax` is set to a new `Amount`. Its `content` is set to 0, followed by an extra empty statement. C# accepts the second semicolon as an empty statement, so nothing runs differently. The tax still comes out as zero in IRR, and the `payableByPatient` amount that follows is untouched. This is purely cosmetic. I will drop the extra semicolon and leave the value and currency as they are.

The same pass covers the base manager. There the local `ElvoNexWebserviceUrl` becomes camel-case `elvoNexWebserviceUrl`, the split array `splited` becomes `parts`, and a redundant using of its own namespace goes. None of this changes logic: the empty-URL fallback and the date parsing keep the same indices. No new test is needed beyond a build. Existing checks that the cost info still has zero tax should pass unchanged.